When the snowball magazine is empty, the reload image blinks on screen forever. It is supposed to blink only for 10 seconds after the throw that empties the magazine, then stop, so the warning doesn't stay on screen.

In the GUI code, when snowBallMagazine is 0, clignStart is set to Time.time on every frame. That makes the test Time.time < clignStart + 10 always true. The 10 s limit never takes effect, and the image is drawn whenever Time.time*3%2<1. That gives the 1/3 s on, 1/3 s off pattern with no end. The existing comment even admits the reset happens every frame.

The start time has to be fixed once, at the moment the magazine empties. The natural place is the firing code, right after snowBallMagazine--. I'll set clignStart = Time.time there and remove the per-frame reset from the GUI block. Setting it on every throw is harmless, because the blink check only runs once the magazine is 0, and by then the last value written is the time of the emptying throw. I should probably check how clignStart is initialized and whether reload restores the magazine. A test should show the image drawn just after the emptying throw and never drawn more than 10 s later.